Pressing Start while no port is selected in the port list goes wrong, even though the loader already knows the port remembered from the last session. Instead, Start should carry on with the remembered port, ask its usual confirmation, and leave the form usable afterwards. That matters because the list can easily end up with no selection, and the user should not have to pick the port again.

In buttonStart_Click the form assigns (string)comboBox_Port.SelectedItem to serialPort_com.PortName. With SelectedIndex at -1 that value is null, and SerialPort probably rejects a null name by throwing, so Start fails before it even asks to confirm. Another fix would be to refuse Start until the user picks a port, but that throws away what the form already has. As I understand it, UpdatePortList has already put the remembered port into serialPort_com.PortName. So the simplest fix is to assign the name only when SelectedItem is not null and otherwise leave the port name as it is. I'll say so in a comment there. I also want the cancel paths that close the port to stop timer_upgradeProgress and hide progressBar_upgrade, so that a cancelled start does not leave them running.

The test writes path and name to the registry under SubKeyUpgradeFile so that a file is loaded, and sets the SerialPort's name to COM1 directly, so it does not depend on which ports the machine has. It then clears the combo box selection and calls buttonStart_Click. Start shows a modal confirmation, so I need a helper that answers modal forms from a WinForms timer and collects their captions. Answering No should produce exactly one box, captioned "ProMark 700 Loader". It should also set label_upgradeState to "Upgrade canceled by the user." and leave button_start enabled. That proves Start got past the port assignment and that the cancel left the form usable.